The sort text passed to the TaxFilingProcessingException listing, and to the other paged lists, is checked only against a set of allowed characters. Any run of words, spaces, dots, brackets and commas gets through. Sorting should accept only a comma-separated list of column names, each with an optional asc or desc. Anything else should fall back to the default sort, so that only real sort lists reach the query.

Right now the method tidies pOrderBy before the check. It strips " my ", removes a leading "order by", and turns " and " into commas. Then it tests the result against a character class of word characters, whitespace, commas, brackets and dots. If that fails, it falls back to "EntryID". Because whitespace is allowed anywhere, any sequence of bare words passes. That is far looser than "columns with a direction". I want a pattern that spells out the grammar instead: an identifier made of word characters, dots and brackets, an optional asc/desc, then more such items after commas. Leading and trailing whitespace is allowed, and matching ignores case. An optional leading "order by" is also accepted, because some callers pass it in.

The fallback stays as it is. Leading whitespace matters because the earlier Substring(8) leaves a leading space. The empty case never reaches the check here, since it becomes "EntryID" first. The other sort checks across the models get the same pattern, so the rule stays consistent. The one that quotes with backticks uses backticks in place of brackets. Tests should confirm that "EntryID desc, Name asc" and "[T].[Col]" pass, and that "Name desc extra" or two bare words fall back to EntryID.